In the engine's cloud-filter callback handling, three helpers are stubs. GetFullPath returns null, CreateFileSystemItemMetadata returns null, and SafeRun never runs the callback it is given. Callbacks from the sync root therefore do nothing, and any code that needs the full path or the item metadata gets null. The engine should build the full local path from the callback's volume and normalized path, describe the item from the callback data, and run each callback handler so that an exception is logged and not thrown.

Today GetFullPath gives back null. CreateFileSystemItemMetadata gives back null, and SafeRun returns at once without calling func. So no handler passed through SafeRun ever runs, and nothing sees a path or metadata. The callback info carries VolumeDosName, like "C:", and NormalizedPath, like "\dir\file", which is already rooted on that volume. Plain concatenation gives the full path, so Path.Combine is not needed. I guard each part with a null-to-empty fallback so that a missing piece does not throw.

For the metadata, I copy FileIdentity into a managed byte array of FileIdentityLength bytes. When the pointer is IntPtr.Zero I use an empty array, which avoids a Marshal.Copy from a null pointer. The name comes from Path.GetFileName of the full path, and FileSize comes straight from the callback. The callback gives no explicit item type, so I set Attributes from Directory.Exists: Directory if a folder exists there, Normal otherwise. That guess is wrong for a folder that is absent. Then I wrap it all in FileMetadataInfo through the constructor that takes an IFileSystemItemMetadata, which now calls Fill. The Storage using goes away because it is no longer referenced.

SafeRun wraps func in a try/catch and logs ex.Message through this.logger. An exception thrown back into the native callback path would be worse than a logged error. This depends on the Engine constructor assigning logger, which it now does. Tests should cover three things. First, GetFullPath with one or both parts null. Second, metadata built from a zero identity pointer and from a directory path. Third, SafeRun with a throwing func: the error is logged and nothing is rethrown.